When an option such as Insert Text receives the wrong number of values, the renamer gives no clear feedback to the user. It should show an error message and stop that option from running, rather than carrying on with missing or extra values.

InsertText on OptionFunctions takes its values as separate typed arguments, but the received values can be passed on as a string array. Today nothing reliably tells the user when the count of those values is wrong for an option. I want one helper on OptionFunctions, DisplayParameterError, that takes the expected count, the option's name (for example "OptionInsertText") and the values it received. It shows a message box and returns false so the calling option can bail out. Returning a bool lets every option share a single check-and-stop path, so the message and the stopping logic are not copied into each option.

The test should pin down two things. First, with an expected count of 2 and an empty array, exactly one message is raised, and it is of kind "Error", captured through TestSupport.DismissingMessages. Second, the return value is false. The option callers probably still need to be wired to call this helper and return early when it gives false. That wiring belongs in the other files that change.